In SGrid, the Mono workarounds for the FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex setters each carry their own copy of the same scrolling code. Each copy clamps the pixel offset, sets the scroll bar value, and invokes DataGridView's private scroll handler by reflection. Only the scroll bar and the handler name differ. Because the two copies can drift apart, I want this logic kept in one place. Behaviour on Mono and on .NET should stay exactly as it is today.

Today, when we run on Mono, the row setter sums the heights of the visible rows before the target index to get an offset. The column setter uses ColumnsWidthBefore(value). Each then clamps the offset to between 0 and the bar's Maximum minus LargeChange plus one. It assigns that to the bar's Value and calls either OnVScrollBarScroll or OnHScrollBarScroll on DataGridView by reflection, passing a ThumbPosition ScrollEventArgs. According to the doc comments, Mono only stores these index values, so this nudges its own scroll handling the same way the mouse wheel does. The two blocks are copies of each other. The only differences are VerticalScrollBar versus HorizontalScrollBar and the method name.

I plan to move the clamp, the assignment and the reflective call into one private helper. It takes the ScrollBar, the handler name and the raw offset. Each setter keeps computing its own offset and then calls the helper. Passing the handler name as a string matches how the lookup already works. Passing the MethodInfo or a delegate would move the reflection back into each caller, and I don't think that gains anything here. The helper must do the clamp itself, so that both callers still get the bound. It has to clamp before assigning Value, because an out-of-range Value would throw.

This should not change any behaviour. The s_OnMono guard and the MyBase assignment stay in each setter. On Mono, a test should set each index to a middle value and check that the bar's Value equals the summed offset. It should also set an index near the end and check that Value is clamped to Maximum minus LargeChange plus one. Index 0 should give 0. If nothing else in the project makes this call, nothing else needs to change, but that is worth checking.